Within one run, going back to the main menu wakes its camera again, but the pixel-perfect sizing apparently does not apply on that later visit. The camera should size itself from the screen height every time it wakes, so the menu looks the same on every visit.

The existing test wakes one hidden "Main Camera" with a PixelPerfectCamera pointing at a shared CameraSize object. At Screen.height 720 it checks an orthographic size of 72, then checks that another camera with GetCameraSize takes that size. Nothing covers a second wake against the same CameraSize, which is what happens when the menu scene loads again in one session. The component probably holds state from its first wake, on itself or on the shared CameraSize, and skips the work later. I still need to confirm that in PixelPerfectCamera. The fix I want is for the computation to run unconditionally on each wake. I do not want to reset the leftover state from outside, because a reset like that would have to be remembered wherever the menu is re-entered.

In the test I will loop over two visits. Each visit builds a fresh hidden camera wired to the same CameraSize and activates it. Each visit should assert 72. The other-camera check stays after the loop, so the shared size still propagates once the camera has woken twice.